When a newly added component is cut from one form and pasted onto another, clicking it in the designer no longer selects it. Clicking any designed control should always select its component, wherever it has been moved, so editing feels consistent.

Today HookMouse takes a Control and attaches a MouseDown handler. When it fires, the handler walks the form host's _componentHosts and selects whichever host's Control equals the clicked control. The lookup happens at click time, in the list of the form host that hooked the control. After a cut and paste to another form, the component probably still carries the handler from its first form host. That host's list probably no longer contains it, so the search finds nothing and nothing is selected.

Instead of searching at click time, I'll have HookMouse take the ComponentHost itself. The closure then selects exactly that host through _manager.Select. The add path, the restore path around Remember, and AddComponentHosts all build the host first and pass it in. I still need to check how paste reattaches handlers. The test adds a Label to headerPanel and cuts it, then pastes it into videoGroup and selects okButton. It raises OnMouseDown on the label by reflection and asserts the same ComponentHost is selected.